The LCD screenshot dialog misbehaves over time. While it auto-refreshes, the process's GDI handle count keeps climbing with every captured frame, so long sessions can exhaust GDI resources. Closing the dialog while a refresh tick is pending can throw from the timer thread. Clearing the refresh-interval box also throws instead of being ignored. I want the dialog to refresh indefinitely without leaking, to close cleanly at any moment, and to keep the last valid interval when the box is temporarily empty.

In LoadImage, the code calls bm.GetHbitmap() into a local hBitmap and never uses it. The dispatcher delegate then calls bm.GetHbitmap() a second time and passes that straight to Imaging.CreateBitmapSourceFromHBitmap. Neither handle is ever released. CreateBitmapSourceFromHBitmap copies the pixels and does not take ownership, so every tick leaks two GDI bitmaps. The fix is to build the source from the one hBitmap I already hold and release it through gdi32's DeleteObject in a finally block. The delete must come after Dispatcher.Invoke returns, and because Invoke is synchronous, the copy is done by then. Wrapping the call in try/finally also frees the handle if the UI-thread work throws.

refreshCallback runs on a thread-pool thread and re-arms with timer.Change(refreshTime * 1000, -1). If the dialog has already disposed the timer on closing, Change throws ObjectDisposedException. If the field has been nulled, it throws a NullReferenceException. OnClosing probably does one of these, though I still need to check exactly what it does. I'll read the field into a local once, return if it is null, and treat ObjectDisposedException as "stopped", returning before LoadImage runs. That is lighter than adding a lock or a closing flag, and it covers both orders. The same tick handler in the sibling dialog needs the identical guard.

txtRefreshTime.Value is nullable. When the user clears the box, .Value.Value throws. Checking HasValue keeps the previous refreshTime, so the next re-arm uses the last good interval.

A test should check three things. First, GDI object count stays flat across many refreshes. Second, closing the dialog mid-interval raises nothing. Third, an empty interval box leaves refreshTime unchanged.